Two failures in result saving and indexing need fixing. First, when a V2 batch holds a child row ahead of a new parent row, the child should fill in its existing parent and the new parent should still be inserted. Today the parent row after the child does not reliably end up in Result_Article. Second, when an index batch fails part way, for example on two rows with the same Guid, the index is left in a state where the next batch cannot be written. Both problems lose data on a busy site, so each needs a regression test.

`BLL.Result.ResultAdd(true)` walks the rows that `ParsingResultCache.ResultAdd` has queued. A row with a ParentGuid updates the parent article, and a row with an empty ParentGuid is inserted as a new article. The failure appears only when a child comes before a new parent in the same batch, so the cause is probably state set while handling the child that leaks into the next row. It could be a flag, a command, or a table, and I still need to look at which. My test saves a parent with the title "庙会". It then queues a child of that parent and a fresh parent, both titled "灯会", and flushes once. It checks that the existing parent now carries the child's title and that the new parent's row exists with its own title. Putting the child first is the point of the test, so the order must stay as written.

For the index, `LuceneDAL.DataIndex.Index` returns a dictionary of per-row codes. The existing test already pins a row with empty content to code 5. When an exception escapes part way through, the writer is probably never closed, so the folder stays locked and later batches fail. The fix should close the writer on every exit, the same way I am wrapping the searcher in search and snapshot in try/finally. I keep the current contract that a failed batch returns null, so callers still see the failure.

The index test feeds two rows that share the Guid "twice" and asserts that the result is null. It then clears the table, indexes one ordinary row that has empty content, and asserts a non-null result. A leaked lock would make that second call fail as well. The test does not pin down the exact code for the second row, only that the writer opened again.